The upload button on the main form is hidden, so users can only wait for the timer to pick up files in the watched folder; there is no way to start an upload on demand. The button should be visible and clicking it should process the pending documents right away, with the same result as a timed run: files loaded, log message, folder emptied of handled files. When the program runs in debug mode, the SQL text of each insert should also be recorded in errores.txt so uploads can be checked afterwards.

Today Form1 starts with btnUpload hidden. The only path to processing is the Tprocesar timer, with an interval of 1000, which the tests wait for through WaitForRun. The upload test drops a header file, a {series-2} detail file and a {series-3} file into the watched folder. It then expects the log to contain "Proceso finalizado, Archivos Cargados: 2", expects only the {series-3} file to remain, and expects two rows in T_INVOICE_DOC with the right DOC_DATE, DOC_TOTAL and PRINTED_DOC values.

I want the button visible at startup, and its click should run the same processing the timer runs. Wiring the click to the existing routine is better than writing a second upload path, because the two entry points then cannot drift apart. I also need to check that a click cannot overlap a timer tick that is already running. The tick probably guards against re-entry, and the click should respect the same guard. For debug mode, each insert should append its SQL text to errores.txt. The existing error file is a better place for this than a new log file.

In the tests, StartedFormWatchesItsFolder should assert that the button is visible. The upload test should delete errores.txt first and then call PerformClick instead of WaitForRun. That makes it check that the click processes synchronously, since the assertions follow straight after. Finally, it should count exactly two occurrences of "INSERT INTO [eSFA_Docs].[dbo].[T_INVOICE_DOC]" in errores.txt, one for each loaded file. This count depends on the tests running with inDebug set, which still needs a look.